In the PlotLangSheet constructor, the local array that collects language-sheet keys is named KORLines. It actually holds keys whose language is not KOR, so the name says the opposite of what it holds and misleads anyone reading or extending this code. Rename it to match its contents, with no change in behavior.

When InLangSheetFileName is non-empty, the constructor goes through the sheet's entries. For each entry whose Lang does not match "KOR" under Utils.EqualString with the false argument, it appends the Key to KORLines through Utils.AddElement. The existing comment already says these non-KOR keys are collected but not used later in this method. So the only defect is the name: a reader would take KORLines to mean Korean lines, when it really holds keys that are not Korean.

I'm only renaming the array and its one use inside the loop. I'm not deleting the collection, even though nothing reads it here; that is a separate decision. The array is a local, so nothing outside the constructor needs to change. The related edits elsewhere are the same kind of naming and declaration tidying. A test only needs to confirm that building a PlotLangSheet from a sheet with mixed languages behaves exactly as before.